When a CSV timeline file fails to parse on its first read, the file watcher started for it keeps running, although no cache entry holds it. Nothing stops it afterwards. A failed read should leave no stray watcher or update subscription behind.

Right now the cache method builds the cached tuple and calls createValue inside that tuple expression. If parsing throws, the fileChangeWatcher and fileUpdatedSubscription set up earlier in the call are simply abandoned. They never reach _parsedEntriesCache, so nothing disposes them, and they keep firing for a file we hold no rows for. I want to parse into a local first and catch the failure. When entry.FileChangeWatcher is null, the watcher was probably created in this call, so I dispose the subscription and the watcher, then rethrow. The caller still sees the original exception.

I filter with `when` instead of disposing on every failure. When the entry already owns a watcher, fileChangeWatcher is probably that same instance, and disposing it would stop change tracking for a still-cached file. I should still check that this assumption holds. A test should pin down two cases. A parse error on the first read leaves no live watcher or subscription. A parse error on a later re-read leaves the existing watcher working.